The reservoir editing form (frmResEdit) does almost nothing when used. Clicking Exit, Edit, Cancel or Save has no effect. The form does not fill itself from the database on load. Leaving the EVRSV, OFLOWMN_FPS or STARG_FPS boxes does not check them against their limits. The right-click help entry never shows up. Closing the form does not close the help window. Every one of these behaviours should work when the user does the matching thing on the form. Validation and the help entry should also work without errors on the form's state.

Several event handlers on this form are ordinary Private Subs with no Handles clause. That covers frmResEdit_MouseEnter, frmResEdit_Closing, txtEVRSV_Leave, txtOFLOWMN_FPS_Leave and txtSTARG_FPS_Leave here, plus Load and the four command-button clicks in the other partial files. The comments even say these run only if attached with AddHandler. Nothing attaches them, probably, since the controls are declared Friend WithEvents in the designer partial and that setup expects Handles clauses. So the form shows but never reacts.

The fix I want is to put Handles back on each sub: MyBase.MouseEnter and MyBase.Closing for the form events, and txtEVRSV.Leave, txtOFLOWMN_FPS.Leave and txtSTARG_FPS.Leave for the text boxes. I'll do the same in the sibling partials for Load, cmdExit, cmdEdit, cmdCancel and cmdSave. The other option would be a row of AddHandler calls in the constructor or in Load. But Load is itself one of the unwired handlers, and the WithEvents fields are there to be used. Handles keeps each wiring next to its handler. The comments saying "no Handles clause, AddHandler only" become false once this is done, so I'll remove them.

Once the handlers actually run, some fields start to matter. m_HelpItem, htMax and htMin are declared but never constructed. MouseEnter uses the help menu item, and every Leave handler passes htMax and htMin to InpuValidation_Leave. Load apparently fills the limit tables before building tooltips. If those objects were never created, the first MouseEnter or field validation would throw a null-reference error. I'll declare them with New so they exist as soon as the form is built.

I'm also fixing two bugs that only show up once these paths are live. In cmdCancel_Click, cboIFLOD1R and cboIFLOD2R are assigned through Text using a value already shifted to zero-based. That should be SelectedIndex, matching how the other combos are restored. In Load, the CHLAR tooltip looks up the key "CHLRA" instead of "CHLAR", so its min and max come out blank. I still need to check whether any other handler in the form, such as the help click or other Leave subs, is also missing a Handles clause.

A test should open the form and confirm that it loads data. It should check that leaving each of the three text boxes runs validation against htMax and htMin. Edit should enable the groups, Cancel should restore the stored values including both IFLOD combos, and Save and Exit should fire. Moving the mouse over the form repeatedly should leave exactly one help item in ContextMenu1. Closing the form should close the help window when it is open and do nothing when help was never opened.